The Typesafe helpers (null checks, cloning, case-insensitive enum parsing) should be callable as extension methods. The Typesafe class must become static for that, and every LormeTix channel setting class that uses these helpers must still compile and keep throwing on null.

Today SmuVPulseBiasChannelSetting calls ThrowForNull with no qualifier, both in the base(...) initializer of the constructor that takes a SmuVBiasChannelSetting and in the setter that calls SetPulseBase. That probably resolves only because Typesafe is a plain class reached through inheritance. Making Typesafe static, with the first parameter marked this, breaks that lookup. So each call needs to name Typesafe.ThrowForNull explicitly. The same fix is needed in SmuVStepBiasChannelSetting and in the reader setup that wraps context and smu. The other file passes ParseAsCaseInsensitiveEnum its target with out, but the method takes ref, so those call sites switch to ref.

I use the qualified static form rather than x.ThrowForNull(). It keeps each call looking as it did and makes it obvious where the helper comes from, including inside a constructor initializer. Behaviour should not change. A null argument still throws before the base constructor runs. In the setter, the comment says null throws before any setting changes. Tests should check that a null passed to the constructor and to that setter both throw, and that after the setter throws the pulse base still holds its previous value.